Students' departure month (出国时间) is saved as text like "2027年9月", without a leading zero. Wherever this value is sorted as text, October to December end up before February to September of the same year, so lists ordered by departure time come out in the wrong order. The add and modify student forms should offer and save two-digit months ("01月" to "12月"). A September departure should be stored as "2027年09月" and shown on the main screen as "09月". Existing behaviour should stay the same: load the saved value into the form, edit it, save it, and show it on the main screen.

Today the add and modify student forms build chuguoshijian by joining the text of comboBox_nian ("2027年") with the month from comboBox_yue, whose items read "9月" and so on. The main form later shows the month part in textBox16. The tests set the month with SelectedItem = "9月" on the add form and Text = "9月" on the modify form. They expect "2027年9月" in student_base and "9月" in textBox16.

The problem is ordering. chuguoshijian is a plain string, and sorting it as text compares character by character. "2027年10月" therefore sorts before "2027年2月", because '1' comes before '2'. The custom sort in the main lists produces a DataView sort like "出国时间 desc,姓名 asc" over this column, so the results come out wrong. Other text-as-date columns are already causing similar trouble, and another test in this round builds a case around a date that "sorts above later days as text". Zero-padding the month makes text order match calendar order. The year is always four digits, so padding the month is all that is needed.

I could instead give the grid a computed sort key, or change the column to a real date type. Both would touch the SQL, every query that reads chuguoshijian, and the paixu sort code. Changing the values that comboBox_yue offers keeps the column a string, as every other consumer expects, and fixes the ordering at the source. The main form should need no change beyond whatever splits the stored value into textBox16. That split probably cuts at "年", so it should naturally yield "09月", but I still need to check it.

The hard edge case is rows already stored in the old form, such as "2027年2月". When the modify form loads such a value, "2月" no longer matches any combo item. The year may still fill in while the month ends up blank or unlisted, and saving could then write a mixed or empty month. I need to check how the form fills the combo on load. I also need to decide whether old data gets normalised, either by a one-off update or by padding when the value is read. Months 10 to 12 read the same in both formats, which is useful for a test that should not depend on that decision.

For the tests, the add test should select "09月" via SelectedItem. SelectedItem with a string only works if that exact item is in the list, so this confirms the new items exist. It should assert that the stored value is "2027年09月". The modify test should seed a student with "2028年10月", a value that is unambiguous under both formats, and check that the form shows "女2028年10月". It should then change the month to "09月" and assert "2028年09月" in the database and "09月" in textBox16. The other checks stay as they are: the validation messages, pinyin, the contract-status defaults, lastmodifyer, and the other fields carried back to main.